The monster parameter class exposes its "HP is zero or below" check under the misspelled name `IdDead`, which reads like an ID lookup and confuses anyone scanning boss damage code. The check should be spelled `IsDead` across all monsters, with behaviour unchanged.

Suzaku asks `m_Param.IdDead()` in three places: when a Sonic arrow hits an already-dead boss (clear the arrow's target and bail), right after `CalcHp` to start the death sequence and play `SUZAKU_DEAD`, and inside its own public `IsDead()` wrapper. That wrapper already uses the right spelling, so the parameter class is the odd one out. The fix is a straight rename. Keeping `IdDead` around as an alias would only leave two names for one check, so I'm not doing that. Every caller has to move together, or the build breaks.

The other callers include `MonsterBase.SkillCheck` and every monster that follows the same arrow-and-damage pattern: Nobusuma, Onmyouji, Umibouzu, TofuKozou, Seiryu, Baketorii, Tensyou, Otoroshi, Jashin, Byakko and Genbu. The parameter class itself probably needs the method renamed too, and I still need to look for any other callers. No logic changes, so a clean compile plus a quick check that bosses still die and that arrows hitting a dead boss are still dropped is enough.